The alert processors look up each email group's message options by string keys: "Warning", "RedAlert", "TestPassed", "TestFailed", "Emergency" and "DataOld". Each processor spells these literals out on its own. One typo in any of them would quietly stop that alert from sending, and nothing would catch it at build time. I want every processor, including the lightning one, to use one shared, compile-checked set of key names. The keys already in group configurations must keep working unchanged.

In the lightning alert processor, `group.MessageOptions.TryGetValue` is called with the bare literals "Warning" and "RedAlert". The red-alert literal appears twice: once in the `LightningAlert.RedAlert` case and once in `IsActiveMessageOptionsRedAlert`. That helper is what stops a warning from replacing an active red alert. If the two spellings ever drifted apart, the warning branch would stop recognising an active red alert, and a step down would send a warning it should suppress. The other processors repeat the same pattern with their own literals.

I will put the key names in one shared static class of constants, `AlertMessageOptionKeys`, and change every lookup to use it. Its values must be exactly the strings in use today, because the dictionaries are probably filled from configuration under those names. The lookup keys have to stay byte-for-byte the same. An enum would give stronger typing, but it would mean changing how `MessageOptions` is keyed and how it is filled, which may reach configuration loading and needs checking. Constants fix the duplication without touching stored data. The control flow stays as it is: the checks on `ActiveMessageOptions`, the dynamic subjects, and the case logic.

The same change goes into the test-passed, test-failed, emergency and data-old processors, so that no literal is left behind. A test should pin each constant to its current string value. It should also show that a group already at red alert gets no warning message, while one with no active options gets a warning.